The panel code builds its notices with different argument names for the same two things: the top keeper says "Failure", the refusal log and the Default-desktop watch say "ForUser" and "Message". They cannot all match the notice type, so the code does not build, and readers cannot tell whether the flag means "went wrong" or "show the user". We want one agreed name for the flag and the text in every caller, with each notice's meaning unchanged.

In SessionPanelTopKeeper every notice is built with a named flag `Failure:` followed by a positional message string. The flag is true when the keeper gives up: after MaxTries failed raises, and after MostRaises raises in one lock. It is false for the routine lines: the panel is on top again, a single raise (with ", refused" appended when the raise is refused), and the batched count from SayCount. Other callers name the same flag `ForUser` and the text `Message`. Since C# checks named arguments against the record's parameter names, at most one of these spellings can compile. What the flag marks across all callers is a notice worth raising above the routine ones, so I am settling on `Warning` for it and `Text` for the message. I will keep each caller's true/false values exactly as they are. Only the names change. Here the message can stay positional, because it is already second.

The raise call passes `holdPlace: true` to SessionPanelStyle.RaiseFlags. That parameter has probably been renamed to `secure` alongside this work, so this named argument has to follow it. I still need to check that the value passed means the same thing as before. Any remaining constructions of the notice elsewhere in the project need a search too. A test should build the keeper with a capturing `_notice` and check three things: the give-up notices carry the flag set, the routine and SayCount notices carry it cleared, and the message texts are unchanged.